When I select a pipe and delete it with the context menu's Delete, the pipe vanishes from the drawing but stays in the system's pipe list. The system then holds a pipe with no shape on the page. Deleting a pipe should also remove it from the system.

In SPGDSSdoWrapper, the page's shape-deleting handler switches on the shape type. For SdoShapeTypes.線分 and ポリライン it first calls _activeSystem.RemoveLineConnectedObject, which detaches what is attached to the line, before any tube cleanup. Pipes drawn between units are right-angle polylines, SdoShapeTypes.直角ポリライン, and that type is not in the case. So a deleted pipe's shape leaves the page while its Tube stays in System.Tubes. The cleanup seems to be the same for every line kind, so I'll add 直角ポリライン to the existing case rather than write a separate branch. Other switches over shape types may miss the right-angle type in the same way. That still needs a look.

The test lays out units and a pipe with PlaceUnitsAndPipe. It selects the last tube whose OutItems include an IndoorUnit and runs _deleteMenuItem. It asserts that this tube is no longer in System.Tubes, and that every tube still listed has its Shape on the page. That second check pins down the mismatch itself, not only this one tube.